The game repository lookup by code name stores its query result in a local variable only to return it on the next line. The same pattern appears across the repositories. The lookups should return their query results directly, so the methods read more simply, and behaviour must stay exactly as it is.

The method that finds a game by codeName builds a query on _storeContext.Games. It eagerly includes Developer and Awards, filters on CodeName and awaits SingleOrDefaultAsync. It then assigns the result to foundGame and returns that variable at once. The variable has no name worth keeping and is not used anywhere else. The developer repository has the same habit with foundDeveloper and developers, so I am cleaning up both files together to keep the style consistent.

I am keeping the await rather than returning the Task directly. That leaves the method async, and any exception is still raised inside this frame. The two Include calls, the Where filter and the use of SingleOrDefaultAsync all stay as they are. Null is still returned when no game matches, and an exception is still thrown if more than one row matches. No callers need to change. Existing tests for the lookup, covering a match, no match and loaded navigation properties, should pass without changes.